The Lorvino download-failure dialog still uses the old localization approach: it asks a translation manager for each text once, by key, when the dialog is built, and it names its owner window by a Lorvino id. Other dialogs are moving to the shared localizable view-model helper, to typed, generated text entries, and to a window identifier that can also mean the main window. This dialog should follow the same pattern, so its texts come from the common localization source and it attaches to the right Lorvino window, or to the main window when there is none. What it shows and how its buttons behave should not change.

Right now `LorvinoDownloadFailureViewModel` takes an `ITranslationManager` and an `ILocalizationManager`, passes both to its base, and overrides `InitializeUI`. That method sets the title, both text lines, and the button captions through `translationManager.GetTranslation(Texts.…)`. It also says who owns the dialog by overriding `ParentEditorWindowLid` with the descriptor's `Lid`. `RemoveCurrentUserDialogViewModel`, `PezImportConflictDialogViewModel` and the not-logged-in dialog are moving to the same new shape. If this one stays behind, it stops matching the base class it derives from.

The need comes from that base. It now probably takes an `ILocalizableViewModelHelper` in place of the two managers. It probably no longer declares `InitializeUI` as something to override, and it asks for a `ParentWindowId` instead of a Lid. So I change the constructor to take the helper and an `I18n`, and keep the `I18n` in a field. `InitializeUI` becomes a private method that the constructor still calls. The text properties are assigned straight from the `I18n` entries: `LorvinoDownloadFailDialogTitle`, the two `LorvinoDownloadFailDialogTextLine…` entries, `TryAgain`, `EditAnyway` and `Close`. I could keep looking texts up by key and wrap the results, but the sibling dialogs read typed members. Following them keeps the localization source the same everywhere, and a misspelled key was already a compile error with the `Texts` members this dialog used.

For ownership, I use `WindowId.CreateLorvinoWindowId(lorvinoDescriptor.Lid)` and fall back to `WindowId.MainWindow` when it returns null. The other dialogs that can have a Lorvino parent use this same form. The fallback keeps the behaviour a null Lid probably had before, when the dialog had no editor parent. Now the main window owns it explicitly.

Some things must not change. The thumbnail stays the shaded large image, with the warning icon as the small overlay. The fallback button still reads "Edit anyway" only when the descriptor is downloaded and its `LorvinoState.IsCoeditEnabled` is false, and "Close" otherwise. `CreateNewResult` is not part of this work. I add the localization-interfaces and platform-models usings. Every place that builds this view model, probably a dialog factory or service, needs to pass the helper and the `I18n` instead of the two managers. I still need to find those call sites, along with any test doubles.

A test should pin down three things. First, `ParentWindowId` resolves to the Lorvino window for the descriptor's Lid, and to the main window when no Lorvino window id can be made. Second, the fallback caption follows the downloaded and coedit condition in all combinations. Third, the title, both lines and the default button are bound to the expected `I18n` entries. It should also check that the thumbnail and icon setup stays the same after the constructor runs.